Tweening a tk2dSprite's Y or Z scale through the LeanTween extension starts from the wrong value. Whenever a sprite's axes differ, the animated axis jumps at the first frame instead of moving smoothly from its current size. Each tween should start from that axis's own current scale.

For SCALE_Y and SCALE_Z, the extension passes the whole `sprite.scale` vector to `setFrom`. The `setOnUpdate` callback, though, gets a single float and writes it into only the y or the z component. For these single-value tweens the start value is probably taken from the x component of the from-vector. So the Y and Z tweens begin at the sprite's x scale, not at y or z. Uniformly scaled sprites hide the bug, and non-uniform ones snap at the start.

I'll keep the callbacks as they are and put the right component in the slot that is read: `new Vector3(sprite.scale.y, 0, 0)` for Y and `new Vector3(sprite.scale.z, 0, 0)` for Z. The SCALE_X case just above probably needs no change, but I should check it. A test should give a sprite a different scale on each axis. It should then check that the first update of a Y tween writes the current y, and the first update of a Z tween writes the current z, while the other two components stay as they were.